The UDP transport's two send methods use different names from the common send/post vocabulary in the shared Transport namespace. Code written against that vocabulary cannot drive this class the same way as other transports. It should expose a blocking Send and a non-blocking Post, each taking a datagram and a target end point.

Right now the class has SendTo(byte[], IPEndPoint), which picks a socket from the target's address family: InterNetwork uses the IPv4 socket, and anything else goes to the IPv6 socket. It also has BeginSendTo, which checks InterNetwork the same way before its asynchronous send. The behaviour is fine; only the names are off. The shared Transport namespace probably defines the Send/Post contract, so I'll bring it in with a using directive and rename the two methods. I won't add wrappers next to the old names, because keeping both pairs would leave two names for every operation.

The bodies stay as they are, including how an address family other than InterNetwork is routed. Every caller of SendTo and BeginSendTo still needs a look and an update. A test should check that Send and Post each reach both an IPv4 and an IPv6 target through the matching socket.